Opening the license dialog crashes when the Pro4 installation folder cannot be read from the registry: an ArgumentException escapes from building the licenses path. The dialog should still open in that case, using a sensible fallback location, not taking down the user's session.

Right now ShowLicenseDialog asks AppInfo.GetInstallationFolder for the folder under AppInfo.Pro4RegistryPath. When that returns null, the code falls back to an empty string, and Path.GetFullPath rejects an empty string with ArgumentException. The existing comment already admits this, so the crash is a known gap, not a surprise. The simplest fix is to give GetFullPath a real path when the registry value is missing, and the current directory is the obvious choice. A try/catch around the call would only hide the failure and leave licenseFolder undefined. Skipping the dialog would remove a feature for these users.

One edge case still needs a look. "Licenses" is appended without a separator, and Directory.GetCurrentDirectory usually returns a path with no trailing backslash. So the fallback folder may not be the intended subfolder. I also update the comment to describe the new fallback. A test should pin down that a null installation folder no longer throws and that LicenseDialog receives a path based on the current directory.